The confirm prompt is closed in two places during an attempt: once on the normal path and again on the way out. The duplication is confusing and the copies could drift apart. The prompt should be torn down in one place, on every exit, so a later confirm reply always gets a fresh prompt.

Right now, in the normal flow of an attempt, the code clears isUserConfirmReceive and isOverlayReceive. It then closes userConfirmForm on the UI thread through Program.MainFormInstance.Invoke and sets the reference to null. After that it handles userWaitForm the same way. The finally block of the same try already checks userConfirmForm and closes it through Invoke. So on the normal path the prompt teardown is written twice, and only the finally copy covers exceptions and early exits. Keeping both invites one copy being edited and the other not.

I'll drop the copy in the try body and leave the finally block as the single owner of the teardown. I'll move the explanatory comment there and widen it to say this runs on every path out of an attempt. Before relying on that, I still need to check that the finally block also nulls userConfirmForm after closing it. Otherwise a later reply would find a stale reference instead of creating a new prompt. The userWaitForm handling stays where it is.

A test should cover three exits: normal completion, an exception inside the attempt, and an early exit. In each case the prompt should be closed and the reference cleared, so the next confirm reply opens a new prompt. Closing must also happen only once, so no Close is called on a form that is already disposed.